Graphics code all over the project casts a graphic object's Component to UIElement or Visual before using it. It also casts delegates and interfaces that already have the right type. These casts hide the real types and clutter every call site. Remove them where the declared types already fit.

In this file, mouse-wheel registration for GMatrixGrid, GAlarm, MultiTagViewer and GTrend casts oObject.Component to UIElement and then attaches Component_PreviewMouseWheel to PreviewMouseWheel. The same cast shows up in canvas Children.Add and Remove calls, in Canvas.SetLeft and SetTop, and in RenderSize, with a cast to Visual in TransformToAncestor. That pattern says Component is meant to be used as an element directly. So the cast is noise once Component is typed as UIElement or something derived from it. That retyping is probably part of the same effort, and it needs a look. If Component is still typed as object, dropping the cast will not compile.

I drop the cast instead of adding a helper property, because the property type itself should carry the guarantee. Behaviour should not change. The only risk is a subscription that silently binds to a different event, so I check that PreviewMouseWheel still resolves to UIElement's routed event. One test should confirm that a wheel event on a grid or trend still reaches the handler. The project should also build cleanly.